Workers keep pointing at stations and rechargers after they are done with them, and this corrupts other workers' state. A worker that runs dry on the way to a recharger and is then roped can free a charging station that another worker has since taken. Roping a worker that has finished recharging can take the recharger away from the worker now using it. A worker that respawns, or whose attacker leaves, keeps its station marked as used. I want each worker to fully let go of its station or recharger whenever it stops using one, so that shared resources stay correct.

CitAI keeps two references to the things it occupies: destinationStationInfo for a charge station and rechargerInfo for a recharger. When the worker is done with them, the code clears flags: inUse, connectedCit, SetNotCharging, and sometimes destinationStation. But the Info references themselves stay set. In the disabled and roped path, and in the respawn cleanup, anything still non-null is released again. So a worker that ran out of charge, released its station and headed to a recharger still holds that station's info. When it is roped, it calls SetNotCharging and clears connectedCit on a station another worker may now own. The same happens with rechargerInfo after a finished recharge: roping that worker sets inUse false on a recharger that somebody else is using.

The fix is to null each reference at the moment it is released. That covers the run-out path before FindRecharger, the end of recharging before FindChargingStation, the roped and disabled path, and respawn. I prefer this to adding ownership checks at every release site, such as comparing connectedCit to this worker. It keeps the "non-null means I hold it" invariant true everywhere, and the cleanup code can stay as it is. The respawn cleanup currently only sets inUse false on the station. It should also call SetNotCharging, because the respawn test expects the station tag to return to ChargeStationNotUsed. Recharging should be reset to false in both reset paths.

When the attacker moves on to another target, the worker currently just starts a four-second wait. During that wait it still holds its station or recharger, so nobody else can use them. I'll release both there and clear recharging.

There is one more problem in Update. When recharging finishes, the worker calls FindChargingStation. The charging-station block then runs in the same frame, because it is a separate if. It can therefore act on the new destination immediately, before the worker has walked there. Making it an else-if defers that to the next frame. Tests should pin down several things. A worker leaving a recharger is walking, and its new station has no connectedCit yet. Roping a spent worker leaves another worker's station tagged used and connected. Roping a recharged worker leaves the other worker its recharger. A respawned or abandoned worker's station ends up ChargeStationNotUsed.